Several things in the viewer misbehave while frames arrive. When I change a post-processing setting, the displayed image stays as it was until another frame comes in. It should be redrawn right away from the current frame with the new setting. When a new frame's upper-left corner moves, clearing the old histogram rectangles from the panels can fail because it does not happen on the window's thread. Also, code that waits for a capture to complete sometimes wakes before the finished frame is in the camera's frame list, so it cannot find that frame.

The frame-queue handler runs off the window's thread. When the incoming frame's FrameAreaWH.UL differs from lastFrameQueued, it calls ClearHistogramRectangle on ipvm1, ipvm2 and ipvm3 directly, and those touch UI state. I wrap the three calls in one Dispatcher.Invoke so they run together on the window's thread. Invoke is synchronous, so the clearing finishes before the new frame is added and shown. That keeps the old rectangles from lingering over the new coordinates. The one thing to check is that the window's thread is never blocked waiting on this queue thread, or Invoke would deadlock.

Today the handler calls SetCaptureComplete(e.Frame) before AddFrame. Anything woken by the completion flag can look in the camera's FrameList and miss the frame. A likely case is GetCompletedFrame, which now waits for IsCapturing to clear even after an abort. I reverse the order: the frame is added with WaitPurge, then the capture is marked complete. After that I call SetCurrentFrameIndex(e.Frame) so the frame becomes current and is shown. I choose to set it explicitly here rather than rely on AddFrame to do it, and whether AddFrame already touches the current index still needs a look. SetActiveCamera stays before all of this, so the camera switch still happens first.

For post-processing, the manager exposes RefreshAllImagesAction, but this window never subscribes to it, which is why nothing redraws. I subscribe alongside the other manager actions. The handler takes DisplayCamera and its current frame. If the frame is null or not valid, it does nothing. Otherwise it calls ReprocessPixelArrays(camera) on the calling thread and then runs the existing active-camera display path through Dispatcher.Invoke with a new ActiveCameraEventArgs. I considered reusing the refresh-image path instead. The reprocessing has to happen first, though, and the active-camera path already redraws every panel for a camera. Doing the heavy pixel work before marshalling keeps the window's thread free.

Tests should pin down these points. The frame is present in FrameList at the moment SetCaptureComplete is observed. A moved upper-left corner clears all three histogram rectangles without a cross-thread failure. A setting change with a valid current frame reprocesses it and redraws it. A setting change with no frame, or an invalid one, leaves everything untouched.